RawDataQueue's async dequeue takes a record off the queue and throws it away. It only reports whether something was removed. An async consumer therefore loses the data it waited for. The async read should hand back the record it took, or nothing when none was taken.

Right now TryDequeueAsync loops while the token isn't cancelled. It calls _queue.TryTake with a 10 ms wait, discarding the out value, and returns true on success. Otherwise it awaits Task.Delay(10). It returns false only when the loop check sees an already-cancelled token. A cancel during the wait throws OperationCanceledException instead. The record is lost, so the method is useless for an async consumer, unlike the synchronous TryDequeue, which hands the record out. An async method can't have an out parameter, so I'll return RawDataRecord? and keep the item from TryTake. Null replaces false for "nothing taken". The cancellation behaviour and the comments describing it stay the same apart from that wording.

Callers that tested the bool will need a look, probably just null checks now. The test becomes async. It enqueues a "pong" response and asserts that awaiting TryDequeueAsync with CancellationToken.None yields a record whose CommandName is "pong".